The player modifier slot entity returns null from its SGame property, even though that property is annotated NotNull and every other entity returns its game. Code that reaches the game through an entity fails or has to special-case this slot. The slot should report the game it was created for, like other entities.

SPlayerModifierSlot receives an SGame in its constructor but keeps only playerIndex, slotIndex and the IID derived from them. Its SGame getter returns null, which breaks the [NotNull] contract and will cause a null dereference in any caller that goes through ISEntity.SGame. The class comment says that only the player index, slot index and IID carry state, and the comment in GetTeamIndex says that the slot keeps only its player index. That was a choice, not a real constraint, because the game is already passed to the constructor.

The fix is to store the constructor's sgame in a private readonly field and return it from the SGame getter. The other option would be for callers to avoid SGame on this entity, which pushes the special case outward and leaves the annotation false. GetTeamIndex keeps taking the game as a parameter, matching the other entities, so I only reword its comment and the class summary. Whether a null sgame is ever passed in still needs a check. A test should build a slot from a game and assert that SGame returns that same instance.